Across the ServerConfig forms, the tools object exposes the application name under the Hungarian-prefixed member `sApplicationName`. This is out of step with how the tools member is meant to be named now (without the type prefix). Every message box caption should read the name through the unprefixed member, so the project builds cleanly after the rename. Users should see the same dialog titles as before.

Every error and notice dialog in this form passes `oTools.sApplicationName` as the caption. That includes the catch blocks around line 366, 446, 701 and 778, one of which also calls `this.Msg()` in its finally block. The other forms do the same thing: Asterisk notices, the M_029 YesNo confirmation, the upload result messages, and the license validation prompts M_053 and M_054. The tools member is being renamed to `ApplicationName`, and any call site still using the old name will stop compiling. So I am doing a straight rename at each call site. I am not adding a forwarding property or an alias under the old name; keeping two names would only prolong the inconsistency the rename is meant to remove. I am also not touching message text, buttons or icons.

The definition of the member on the tools class probably changes alongside this, and that needs a look. I also need to search the whole solution for any remaining `sApplicationName` references, including forms not in this set. There is no behaviour to test beyond a successful build. A quick check that one exception dialog still shows the application name as its title would confirm the caption value itself did not change.